The sync code in the command runner is hard to read and hard to extend. The error-handler parameter on `SyncDirectory` and `SyncDirectoryWithProgress`, the handler held by `TransferFilter`, and the event passed to the reporters' `LogInternalEvent` are typed with short names that say nothing about what they are. Anyone writing a caller, a custom failure handler or a reporter has to dig through other files to learn what these types mean. Give these types descriptive names so the public sync signatures explain themselves. Sync behaviour must not change.

Today `SyncDirectory` and `SyncDirectoryWithProgress` take an optional `errorHandler` typed as `fg`. `SyncDirectoryWithProgress` only forwards it to `SyncDirectory`. `TransferFilter` stores the same handler in a readonly field, takes it in its constructor and exposes it through a property named `e`. Two reporter classes implement `LogInternalEvent(ed3 e)`, and each just logs `e.ToString()` through `Diagnostics2.Log.Info`. The meaning of `fg` and `ed3` is unclear from their names. From how they are used, the first is a handler that decides what happens when a sync step fails, and the second is an internal sync event worth logging. I will call them `ISyncFailureHandler` and `SyncInternalEvent`.

This is a pure rename. I am not changing method bodies, defaults or parameter order. Every call stays the same, including the `null` default for the handler and the `ProgressReporterAdapter` wrapping in `SyncDirectoryWithProgress`. I could also wrap the old types in new adapter types, but that adds indirection and leaves the confusing names alive. Renaming the declarations where they live, and every reference to them, is cleaner. The property `e` on `TransferFilter` and the `e` parameter names stay as they are for now. They would be worth a separate look, but renaming a public member could ripple into callers I have not checked.

The declarations of both types live elsewhere and have to be renamed there too. So does every implementer of the failure handler and every reporter interface that declares `LogInternalEvent`. The reporter interface probably sits near `ISyncReporter`. Any code that builds these events or handlers will also need updating, which I still need to search for across the project. A clean build of the whole solution is the main check. Existing sync tests should pass unchanged, and a test that runs `SyncDirectory` with a custom failure handler would confirm the renamed interface is still honoured end to end.